The program classes in the ZenmeTo implementation, such as EasyUiDesigner, Engineer, DSC, DSD and SmartMotor, all declare INavigatorProgram. That name ties a general program description to one navigator consumer. Every program should be exposed through a neutral IProgram contract, so other parts of the code can use them without depending on navigator-specific naming.

Each class under Lanrovel.Implementations.ZenmeTo.Programs derives from ProgramBase and also implements INavigatorProgram. ProgramBase supplies the overridable members, such as Name and Versioned. The interface marks the class as a launchable program. The navigator prefix is the problem: nothing these classes do, reading registry entries and reporting executables, is specific to a navigator. I want the contract named IProgram and every implementer to declare that instead. A neutral name now beats leaving INavigatorProgram in place and adding a second interface beside it, because two near-identical contracts would drift apart.

The change itself is mechanical: swap the interface name in each class declaration, including EasyUiDesigner and Engineer here and the others across the folder. The interface definition and every consumer that resolves or enumerates INavigatorProgram probably need the same rename. I still need to check registrations and any reflection or type lookups that use the old name. A test should confirm the full set of program types is still discovered through IProgram.